In the enterprise scan view, the full-screen button in the horizontal layout needs to show the video of the target that was just recognised, through that video's own camera, instead of the AR view. Pressing the button again, or switching layout, should bring the AR camera back.

When a trackable is found, the handler looks up the media player by trackable name and passes it to EnterPriseChangeComand through ChangeVideoAllInfo. The full-screen component is never told which player or camera belongs to the current target, so it has nothing to switch to. The simplest place to wire this is right after the lookup, because that is the one point where the found target's player is known. I set BookFullScreen.MediaPlayerMgr to BookPlayVideo.mediaPlayer and BookFullScreen.VideoCamera to the Camera on its "VideoCamera" child. I am assuming that BookPlayVideo.mediaPlayer holds the player the lookup just selected, and I still need to check that. If a player has no VideoCamera child, FindChild returns null and GetComponent throws, so every video prefab needs that child.

The full-screen toggle itself lives elsewhere. It has to enable the video camera and disable the AR camera, hide VerticalUI, set the icon to "exit" and fade the horizontal bars to alpha 0. Leaving full screen has to reverse all of that, and so does ChangeUI. The test should pin each of these points: which camera is enabled, the icon texture name, the bars' alpha, Fullobj being inactive, and VerticalUI coming back after ChangeUI.